This panel misbehaves in a scroll viewer or any other container that offers it unbounded space. Its MeasureOverride returns the available size unchanged, so it reports an infinite desired size, which WPF rejects. It should still fill any finite space it is given. When space is unbounded, it should size itself to fit its children.

Right now MeasureOverride measures every child with infinite width and height, so each DesiredSize is the child's natural size. It then returns availableSize as it is. When the parent gives a finite size, that is exactly what we want. A ScrollViewer, a StackPanel or an auto-sized Grid cell passes infinity, though, and returning infinity from measure throws. I keep the "claim everything offered" behaviour and only change it along an axis that is unbounded.

While the children are being measured, I record the largest desired width and the largest desired height. For each axis where availableSize is infinite, the panel returns that maximum; otherwise it returns the available value. I handle the axes separately because a vertical scroll viewer bounds the width but not the height. With no children, the size on an unbounded axis becomes 0. I use the maximum rather than a sum because the children appear to overlap rather than stack, but I still need to check that against ArrangeOverride. A test should check three cases: finite input returns the input, infinite input returns the largest child's extent, and mixed input is handled per axis.